Hum removal and the parametric EQ each carry their own copy of the same code. That code runs interleaved audio through a chain of biquad filters with separate state for each channel, and reports progress and checks for cancellation along the way. The two copies can drift apart, and a fix made in one will not reach the other. The filtering, progress and cancellation behaviour should live in one place and stay the same as today.

Right now ParametricEqProcessor builds coeffs from bands, allocates a channels-by-bands grid of BiquadFilter, and walks every whole frame. Each sample goes through the filters in order, and the result is written back in place. HumRemovalService repeats this exactly with its own coeffs array. It uses frameCount = samples.Length / channels and a progress stride of Math.Max(1, frameCount / 100). At each stride it calls ThrowIfCancellationRequested and reports frame/frameCount, and it reports 1.0 at the end. The only real difference is where the coefficients come from.

I'll move the loop into an internal static ApplyCascade on ParametricEqProcessor that takes precomputed BiquadCoeffs. The EQ path calls it after computing its coeffs, and hum removal calls it in place of its copy. Moving it makes more sense than building a generic filter-graph type, because both callers already produce a flat coeffs array. Inside the loop, bands.Length has to become coeffs.Length. Trailing samples that don't fill a frame stay untouched. Hum removal still returns early when coeffs is empty, so it never reaches the shared loop in that case. Tests should check that hum removal output is bit-identical to before, including the progress reports and cancellation.